Malformed input at the sync boundaries is not reported consistently. The web server already answers a garbled "up" body with 400 Bad Request and a "does not read" message. A "down" request whose body is valid JSON but the wrong shape, such as one carrying only an itemMilestone number, does not get the same answer, and the client can be left waiting. On the client side, a connect reply that is not JSON surfaces as a raw parsing failure, not as a SyncClientException. Both ends should report unreadable payloads the same clear way, so callers and operators can tell bad data from other failures.

Today UnreadableBodiesAreBadRequests only covers "up" with text that is not JSON, and it expects 400 with "does not read" in the body. The "down" handler probably deserializes its request and then uses fields without checking them. A body like {"itemMilestone": 12} parses, but it is probably not the shape the handler expects. The failure then happens outside whatever turns read errors into 400, so the request may fail in some other way or never finish. I want "down" to treat a body it can't make sense of, whether malformed or mistyped, exactly like "up" does: 400 with the same "does not read" wording. I'd rather put that check where each handler reads its body than catch everything at the top, because a blanket catch would also hide real server faults behind a Bad Request.

On the client, JsonSyncService.Connect already maps Unauthorized, ServiceUnavailable, other error statuses and an unsupported version "v" into SyncClientException. An OK reply whose body won't parse probably escapes as the serializer's own exception. Parse failures there should become SyncClientException with ErrorKind Other and a message containing "does not read", matching the server's wording. The other reply-reading paths in JsonSyncService probably need the same treatment and should get a look.

For tests, I turn the server case into a theory over path and body, with one case for "up" with broken JSON and one for "down" with a wrong-shape object. I give the HttpClient a 10-second timeout so a hanging handler fails the run instead of stalling it. For the connect test, I add an optional expected message so the version-7 case and the new "not json" case each check their own text. The cases without a message parameter keep checking only the error kind.